Tidy up small style issues in the train car trigger handling. The red-semaphore check compares a boolean to false explicitly, and the waypoint condition has a stray space before its closing parenthesis. Both should read cleanly without changing how penalties or waypoint routing behave.

In the trigger handling of trainCar, the SemaforPref branch checks semaforManager.isGreen with "== false" before applying half of sempenalty as a negative score and setting the "semafor  penalty" text. Negation says the same thing more idiomatically, and for a plain bool the two forms are equivalent, so the penalty path fires exactly as before. The waypoint condition, other.tag == "WP" && FrontOrBack, only loses a stray space. I leave the rest alone, including the double space in the penalty message and the string tag comparison, because touching them could change behaviour or visible text. That is outside a style pass.

This goes alongside a similar cleanup in Control, where the closest-bot search reuses the d vector it already computed instead of subtracting again. No test should see any difference. Passing a red semaphore should still cost the same score, and the waypoint choice for the forward direction should be unchanged.